Sending a science upgrade request for a building does not get a usable science-upgrade data system. The lookup under the science-upgrade ID is cast to a type that probably no longer matches what is registered there. The request should read the real science-upgrade data, like the other data-system lookups.

BuildingUpgradeScienceRequest fetches the data system with GetDataSys(DataSysID.DS_SCIENCEUPGRADE) and casts it with `as DataSysScienceUpgrade`. Across the code base, lookups are being moved onto the single DataSysID set of constants, for example DS_USER, DS_ITEM, DS_RUNE and DS_ADVENTURE. The ID here is already correct. The class named in the cast is the part that is probably wrong: the system stored under DS_SCIENCEUPGRADE is probably DataSysHeroScienceUpgrade. An `as` cast fails quietly and gives null, so any later use of upgradeDataSys while building the message would probably throw or read nothing.

I am changing both the variable's declared type and the cast to DataSysHeroScienceUpgrade. I am not adding a fallback, because a wrong type should be fixed, not hidden. I still need to check that every member used further down in this method exists on that class with the same meaning. I also need to look for other callers that still cast DS_SCIENCEUPGRADE to the old type. A test should check that the lookup returns a non-null instance and that the message is built with the science upgrade type and count.